The cable tie occurrence class no longer matches the shared attribute enums. Its API class registration, API property declarations and property-grid attributes still use the old names for the document selection flag, the data-reader request and the length unit class. Those members were renamed across the harness core, so the class should use the new names, as the wrap tape and label occurrences do. It should also drop the many using directives it no longer needs. The class must build again and expose exactly the same API surface and property-grid behaviour as before.

OccTieEC carries two ApiClass registrations. OccWsCableTieAccessory is tagged with DocumentSelectionFlags.Spatial and OccWdCableTieAccessory with Schematic. Three properties carry metadata. Width_VH and MaxDiameter_VH are length properties marked ApiDataReaderRequest.CurrentState, and their Editable attributes use UNIT_CLASS.length. Color is a read-only ColorProperty, also with CurrentState. The wrap tape, label and surface-protection occurrences are being moved to Designer, ReadOnly and LENGTH, so the core enums are probably renamed. If so, this file stops compiling until it follows.

For the class attribute I replace Spatial with Designer only on the Ws registration. The Wd registration stays on Schematic, and the SerializedClass key "o3_tieEC" stays as it is. That key matters for persisted documents, and nothing here touches it. On the three ApiProperty attributes I swap CurrentState for ReadOnly. Everything else stays as it is: ApiName, DocumentationFile, DocumentationPath, PropertyType and IsReadOnly = true. On the Editable attributes for Width_VH and MaxDiameter_VH I change length to LENGTH. Width keeps ReadOnly = true in its Editable. MaxDiameter's Editable still has no ReadOnly flag, even though its ApiProperty says IsReadOnly. That mismatch is not part of this task, so I leave it alone.

I could instead add the old member names back to the enums as obsolete aliases and leave the occurrence classes untouched. That would keep two names for one value alive in the core. It would also diverge from the sibling occurrence files, which are being updated directly. I'd rather follow them and keep one vocabulary.

The using cleanup removes imports of namespaces the class no longer references: Core.Context, the LibEntities builders, plugins, snapshot, topology, MathLib primitives and topology, and the ProjectCore actualization, ExtENV, electrics, primitives and non-graphical namespaces. Some of these may be gone in the reorganised core, while others are simply unused. Either way, the class must still resolve everything it uses. I keep the imports it needs for ValueHolder, FlexColor, the relations, the attributes and the platform interfaces. The parts of the class I am not editing still need a compile check to confirm none of them relied on a removed namespace, for example through an extension method.

One edge case is meaning rather than spelling. I am assuming ReadOnly is a one-to-one rename of CurrentState in ApiDataReaderRequest, and Designer of Spatial in DocumentSelectionFlags. I should confirm that in the enum definitions. If ReadOnly triggers different reader behaviour, the API layer could start treating these properties differently. Here that would be harmless, because all three already declare IsReadOnly = true. Still, the label's Customized property gets the same change without IsReadOnly, so the definition is worth checking once.

A test should build the assembly and then pin the metadata through reflection. OccTieEC should expose OccWsCableTieAccessory with the Designer flag and OccWdCableTieAccessory with Schematic. Width, Color and MaximalDiameter should keep their API names, property types, IsReadOnly and the ReadOnly data request. Width_VH and MaxDiameter_VH should report the LENGTH unit class. A round-trip of a saved document containing a cable tie would confirm that "o3_tieEC" still deserialises unchanged.